In the image viewer, changing the library selector or the image index selector does nothing: the picture box never shows the chosen image. Picking a library and an index should decode that image and display it in the picture box. If the library has no index file, or the index is past the library's end, the picture box should be cleared rather than keep showing a stale image.

Right now Form1 has the two numeric selectors, the picture box and MainTile, but nothing listens for their values changing, so the view never updates. The loading code already exists: LoadWixViewer reads a library's .wix index and LoadWilType2 decodes one image into MainTile. I can reuse it from one handler attached to both NumericUpDown1 and NumericUpDown2 instead of writing a second decoder. The handler gets the .wil path from GetDataString for the chosen library and builds the .wix path by swapping the extension. It clears MainTile first, loads only when the .wix exists, then assigns MainTile to PictureBox1.Image. That way a missing library, or an index that LoadWilType2 probably leaves unfilled, ends up as an empty picture box and not the previous image.

The test writes a small object1c.wil library containing two images and selects library 12, which I expect maps to that file through GetDataString, and index 1. It checks that the picture box holds the very same bitmap as MainTile, that the size is 3 by 2, and that each pixel has the expected decoded colour, covering the colour conversion and the run-length ops. Moving to index 2, past the end, must set both MainTile and the picture box to nothing.